The answer-share percentages in the set answer statistics are built by cutting characters out of the text of a fraction instead of computing a number. Any share that does not print as "0.xx" comes out wrong: a share of 1 (every answer) shows as blank, a share of 0.4 shows as "4", and very small shares can turn into nonsense. I want each share for sets 2 to 28 to appear as a proper whole percentage, rounded up to the nearest tenth, so that 0.37 shows 40 and 1 shows 100. Users rely on these figures to compare answer sets.

For each answer index i, and for each set from 2 to 28 except 18 and 25, the loop computes paN(i) as stcN(i) divided by CountTotalPrevious, wrapped in Math.Abs. This only happens when stcN(i) is greater than zero, and the loop runs until i is greater than 25. It then calls RoundUp with the value and 1 through a Call statement, and finally overwrites the value with Mid of its text from position 3, length 2. The old comment admits the weakness: "0.37" becomes "37", but "0.4" becomes "4".

The string slicing is the root problem. Mid only works when the number prints with exactly two digits after "0.". A share of exactly 1 prints as "1", and Mid from position 3 gives an empty string. A share of 0.4 gives "4" instead of 40. A small share might print in exponent form, and then Mid returns a fragment of that text. The Call also throws away whatever RoundUp returns, so unless RoundUp changes its argument in place, the rounding probably never reaches the displayed value. That needs a look at RoundUp itself. In any case the old comment's own example, 0.37 giving "37", suggests the slice sees an unrounded value. The behaviour I want is clear: round the share up to one decimal and express it as a whole percentage, so 0.37 gives 40 and 1 gives 100.

The direct fix is to use RoundUp's return value and multiply by 100, writing the result back into paN(i) in one step. I considered keeping the text approach and handling the leading "0." or the value 1 as special cases, but that just adds more string rules to a numeric question. I also considered writing a shared helper to remove the 25 repeated blocks, but that is a larger reshaping of a long, repetitive routine. I keep the existing structure, the guards on stcN(i), and the gaps at 18 and 25 exactly as they are, and change only how each percentage is produced. The arithmetic line with Math.Abs stays untouched.

Edge cases. A share of 1 now yields 100 instead of blank. A tiny share such as 0.01 rounds up to 0.1 and shows 10, which follows from rounding up to tenths; it is coarse but consistent. Multiplying a rounded double by 100 can leave a binary tail for some tenths, so I should check how paN(i) is declared and how it is displayed; if it ends up as text, a value like 70.00000000000001 could leak into the output. A zero CountTotalPrevious is not guarded by the stcN(i) greater-than-zero check, and that behaviour stays as it is.

Anything downstream that reads paN(i) may have expected a two-character string. It probably concatenates a percent sign or places the value in a label, so I need to check those consumers. I also need to check whether any of them compares paN(i) as text, since the value will now be numeric and can have three digits.

A test should pin the mapping from counts to displayed percentages: 37 of 100 gives 40, 100 of 100 gives 100, 40 of 100 gives 40, 1 of 3 gives 40, and 1 of 100 gives 10. It should also confirm that a zero count leaves paN(i) unassigned, and that sets 18 and 25 are still skipped.